There is no test showing that when a local processor rejects a request, the caller gets a finished transaction whose error carries the processor's error id and the profile stays unchanged. The mock-server error test also needs to use a call that actually goes to the server. Both matter so regressions in error handling get caught.

In the offline fixture, after Boot(), calls like BuyTalent are answered by a local processor. Nothing checks what happens when that processor answers with an error. I want a test that buys a talent whose Key is "no_such_talent". It should check three things: the ITransaction is IsDone, its Error is a ServerActionException with Id 401, and Profile.Silver equals its value before the call. Checking Silver matters because a failed purchase must not charge the player. Checking only the exception type would miss a wrong error code.

The MockServerTests case calls OfflineLogin and asserts a ServerActionException. OfflineLogin is probably handled on the client, so it may not show anything about how the server path reports errors. I'll switch it to GetFriends, which probably goes through the server. It keeps the same assertions: the transaction is done and its Error is a ServerActionException. No production code needs to change for either test.